The PBA+ container helpers use single-line `if` statements with no braces around their `return false` and `throw` bodies. This breaks the project's brace style and makes later edits easy to get wrong. Make the bodies consistently braced without changing any behaviour.

Right now `IsPbaPlus_enhanced` returns false when the buffer is null or shorter than `PbaPlusIndicator`. It also returns false as soon as one leading byte differs from the indicator, and otherwise it returns true. `Decode` throws `InvalidDataException` with "Not a PBA+ container." when that check fails. All three of those guards are bare single statements. If someone later adds a logging line under one of them, it would quietly run every time instead of only on failure. So I'm putting braces on each guard body. I'm not reshaping the logic, for example folding the loop into a sequence comparison, because that would change more than style and needs its own review.

This is meant to be purely mechanical. The conditions, the `<` bound against `PbaPlusIndicator.Length`, and the exception text should all stay exactly as they are. No other files are being touched, so there is nothing else to check for behaviour. The existing tests should still pass. They should cover a null buffer, a buffer shorter than the indicator, a mismatched prefix, and an exact match, plus `Decode` throwing on data that is not a container.